The coil selector consumers still route plain string work, such as taking the text after a marker, through the serialization state-mapping class under names that say nothing about what they do. Connection ids are hard-coded as raw casts of the numbers 905 and 906. Several calls use named arguments for parameters that have since been renamed, so the file no longer lines up with the helpers it calls. The file should use the shared general string utilities and named connection values, and it should build again, with no change in what it computes.

In PrepareAttr, when ViewMapping() is true, the connection type comes from casting 905 or 906 to VI, depending on RevertWrapper(). Otherwise it is read from InstantiateWrapper()[VI.Connections]. The bare numbers hide what they mean. VI.OppositeEnd and VI.SameEndOnly probably carry those same values, and that needs confirming before I rely on it. If the values differ, the downstream comparisons on connections would quietly change. The tube-count branch further down calls StateMappingSerializer.ExcludePolicy on the 35626 lookup string and option. Other consumers and messages are moving the same helper to StrLib.StrAfter with the same three arguments, so I do the same here and add the PelmeBex.Select.General using.

The named-argument calls break when parameters are renamed. InsertAttr passes ims: false to ForgotAttr, and that parameter is probably now called istask. I change only the name and keep the false value. I also give offsetvisitor in CustomizeAttr a default of 0. That is probably so call sites that pass only containsparam can compile. I still need to look for a call site that relied on a different implicit value. I keep to renames and substitutions and leave the formulas alone, including the rule in InsertAttr that halves values above 8 and the slip-and-drive, desaturation and split increments. The point is to keep behavior identical.

Any other use of the old StateMappingSerializer string helpers in this file still needs a look, so that no caller is left on the old class. A test should pin the connection id PrepareAttr produces for both RevertWrapper outcomes when ViewMapping is true. It should also pin the tube count for a case where option takes the non-3/8, non-5/16 branch, so that StrAfter gives the same substring that ExcludePolicy did. Finally, it should check the InsertAttr result around the threshold of 8, for example that 10 gives 5.